The logging engine is moving from SQL Server Compact to SQLite. Archive database file paths are still built with the SQL CE file extension. That means archives would be named and looked up inconsistently with the SQLite primary database in the same folder. Archive file names need to follow the new database format.

Right now this constructor builds FilePath by taking the directory of primaryFilePath. It then joins "nivlm", a hyphen, the Id formatted with "N" under the invariant culture, and SqlCeUtils.DatabaseExtension. The other database code is switching to a SQLite helper class in TELRAVIK.VLM.DatabaseCommon. That class defines DatabaseExtension as ".db", and it builds the primary database path the same way: "nivlm" plus that extension. If this file keeps the SQL CE extension, archives created through the new GetNewConnection(filePath) would get a different extension from the primary. Lookups by Id would then probably miss them.

I'll import TELRAVIK.VLM.DatabaseCommon and use SQLiteUtils.DatabaseExtension. I won't hardcode ".db" here, so the extension stays defined in one place. The naming scheme, directory and Id formatting stay the same. Any code that enumerates or deletes archive files by extension still needs a look. So do any existing .sdf archives left on disk. A test should check that FilePath is the primary's directory plus "nivlm-<id in N format>.db".